When the item detail panel is drawn at any horizontal offset other than the left edge of the screen, the header is misplaced. The item name, the plate behind it and the dress-up name line under it stay near the left edge while the rest of the panel moves. They should be centred inside the panel wherever it is placed, as the vertical position already is. While touching this file, the string type should also be written out in full, the same way neighbouring code writes it, instead of through a local alias.

The header section of the detail drawing method computes its positions in two different ways. Vertically, `nameypos` is `oy` plus a centring term, so the name follows the panel's origin. Horizontally, `nameX` is `( m_limitW - nameSw ) / 2`, and `plateLeftX` is `( limitW - equipMarkPlateX ) / 2`. The dress-up line recomputes `nameX` as `( limitW - nameSw ) / 2` before drawing `TRAINING_MARK_X`. None of the three uses `ox`. They centre within the width limit but measure from x = 0, not from the panel's left edge. The caller passes `ox` in, and nothing here uses it for these three values, so that is the bug.

The fix is to add `ox` to each of the three horizontal positions, so they read as origin plus centring offset, the same way `nameypos` does. I could instead translate the whole drawing by `ox` in one place. That would mean checking every other draw call in the method, and some of them probably already add `ox` themselves, so they would be shifted twice. Adding the origin only where it is missing keeps the change local and matches the style the method already uses.

The scaled-name adjustment runs after `nameX` is computed: when `tmpScale != 1.0f`, it shifts the name right by half the icon width. It is relative to `nameX`, so it carries over once the base includes `ox`. The same goes for the icon drawn to the left of the name. The plate is placed from `plateLeftX`, so once that includes `ox`, the name, icon and plate should move together and stay aligned. The first centring uses `m_limitW` while the others use `limitW`. I will leave that as it is, because this fix is about the origin, not about which width is used. When `ox` is 0 the results match today's exactly, so panels already drawn at the left edge look the same.

The second part is mechanical. The file declares `using wl = global::wrap;` and uses `wl.String` throughout: in fields, in the `setPriceInfo` and `drawStringColor` parameters, in the return types of `makeItemName`, `getTradeStateString`, `makeEquipAddParamString` and the `makeItem*Text` builders, and in locals. Neighbouring code in the item list dialog writes `wrap.String` directly, and the item data class uses its own `String = wrap.String` alias. I will drop the `wl` alias and write `wrap.String` everywhere, including in the return-value header comments so they match the signatures. This is a rename only. Every constructor call, concatenation and `Utilwl3d.replaceString` call keeps the same arguments, and `getTradeStateString` stays public static with the same signature.

Other files should need no edits for the rename, since the alias was file-local and `wl.String` and `wrap.String` name the same type. I still need to search the project for other `wl.` uses that relied on an alias, and to confirm that no caller works around the missing `ox` by adding its own offset before calling. If one does, it would now be shifted twice and would need that compensation removed.

A test should draw the detail panel at a non-zero `ox` and check three things. The name is drawn at `ox` plus the centring offset. The plate's left edge is `ox + ( limitW - equipMarkPlateX ) / 2`. For a dress-up item, `TRAINING_MARK_X` is drawn at `ox + ( limitW - nameSw ) / 2`. It should also draw at `ox = 0` and confirm the positions are unchanged, and cover a scaled name to check the half-icon shift still lands on the plate.